Performance thresholds read from the policy registry come out wrong on machines whose decimal separator is a comma. Under a German culture, a value such as "2.5" is not read as two and a half. The same policy values should yield the same thresholds on every machine, whatever its regional settings.

Today ConvertToDouble calls Double.TryParse on the policy value's string with no culture given, so the current culture decides what a "." means. Under de-DE, "2.5" is probably misread, because "." is a group separator there, or it fails to parse. If it fails, the fallback Convert.ToDouble(item.DefaultValue) also uses the current culture. The doc comment even describes this culture-dependent parsing as intended. Policy values are written by administrators in a fixed format, so the machine's locale should not decide their meaning. I parse with CultureInfo.InvariantCulture and NumberStyles.Float, and I pass the invariant culture to the default conversion as well, so both paths agree. I also update the comment.

A test should set CurrentCulture to de-DE, write "2.5" to ErrorBlastLossValue, and check that the Blast error packet-loss threshold comes out as 0.025. It should also check that a default-derived PCoIP warning loss still reads as 0.005, and restore the culture in a finally block.